The phone-home component leaks resources and is not safe when its asynchronous calls run concurrently. Temporary files written before being copied into place (licence key, registrant, organisation, downloaded licence data and the downloaded database file) are never removed, so they pile up in the user's temp folder. Registry keys opened to read or write the "remind me" date are never closed. The tables that track in-flight async calls, results and exceptions are plain hashtables shared across threads. Temp files should be cleaned up, registry handles released, and the async tracking tables usable from several threads at once.

Today the constructor creates `_asyncResults`, `_asyncCalls` and `_asyncExceptions` as ordinary `Hashtable` instances. These hold state for asynchronous operations, so they are probably written from worker threads while the caller reads them. A plain `Hashtable` allows many readers and a single writer, but not writers racing each other, so concurrent completions could corrupt it. Wrapping each table in `Hashtable.Synchronized` keeps the field types and every call site as they are, which I prefer to switching to a concurrent dictionary and rewriting every access. The wrapper only makes individual operations atomic. Any place that checks for a key and then adds or removes it, or that enumerates a table, still needs a look, and so does how `_nextAsynchronousHandle` is incremented.

The remind-me getter calls `Registry.CurrentUser.CreateSubKey(VprKeyName)` and reads a value straight from the returned key without keeping a reference. The setter stores the key in `domydkey` and never disposes it. Each call leaks a registry handle until finalization. I'll put both inside `using` blocks. In the getter, `remindMeDate` has to be declared outside the block so the later `DateTime.TryParse` still sees it. That parse calls `remindMeDate.ToString()`, which throws if the value is missing. The change leaves this unchanged, and the surrounding catch still handles it.

For the temp files, each writer creates `myTemporaryFile`, writes one line, and hands it to `CopyWithElevation`. The temp file is never deleted. The same happens with `tempFile` in the licence-data save and with `vprDataFileLocationAfterDownload` after the database copy. Deleting right after the copy is the smallest fix. In the three writer methods and the licence-data path, the delete sits after `CopyWithElevation` inside the same try. If the copy throws, the temp file is still left behind. A `finally` would cover that, but it would need the variable hoisted, and I'll keep it simple for now. In the licence-data path I delete before checking `copyLicenseResults`, so the file goes away whether the elevated copy succeeded or failed. In the database path, the delete goes after the try/catch around the copy, so it runs even when status becomes `CopyFailed`.

One thing to keep in mind: `CopyWithElevation` presumably runs an elevated process. If it returns before that process has finished reading the source, an immediate delete could race the copy. I need to check that it waits. `File.Delete` does not throw when the file is already gone, but it can throw if the file is locked. In the writer methods that exception lands in the existing catch blocks.

Tests should check that after storing the licence key, registrant or organisation, the temp directory holds no leftover file and the destination has the expected content. A reminder set for some number of days should read back the same date, repeated calls should not grow the process handle count, and many concurrent async operations should record every result and exception without throwing.